This bill screen sizes the fonts of its detail views by adding a per-screen offset to the user's system text size. The offset is stored in a member whose name is unclear and says nothing about its purpose. Anyone reading or changing the font logic has to work out what it means. I want the offset to have a clear, descriptive name that says it is this control's text-size offset, and to be referred to by that name everywhere. Displayed font sizes must stay exactly as they are today.

Today the four places that build a `dfData` object for a detail view all set `dfData.FontSize` to `X3d4XJ7m1G` plus `FentaRix.Global_Variables.CommonVariable.System_TextSize`. The comment above the first one explains the intent: the screen's own offset is added to the user's system text size, so an offset of 2 with a system size of 16 gives 18. The arithmetic is fine. The problem is only that the member holding the offset has a name nobody can read, so the comment has to carry all the meaning, and only one of the four sites has that comment.

I'll rename the member to `Ctrl_TextSize` and update every reference in this file. The first two sites sit in the branches that set `BillID` to `strID`, the third in a similar branch, and the fourth in the loop over `dicBill` keys. I did consider pulling the repeated sum into a small helper, since the same expression appears four times. I'm not doing that here. The request is about readability of the name, and a rename keeps the behaviour identical and the review trivial. The helper can come later if the calculation ever needs to change. I'm also leaving the neighbouring `M_SQL` and `strKEY.Replace` calls alone. They are unrelated to font sizing.

Renaming only these usages won't compile on its own. The member's declaration probably lives elsewhere, perhaps in another part of the class or a designer-style file, and it has to be renamed in the same change. I still need to search the project for any other reads or writes of the old name: other screens, initialisation code that assigns the offset, or anything that sets it by string name, such as reflection or a settings key. A string-based reference would not break the build but would quietly stop applying the offset. If the member is public, external callers need updating too.

For verification, the project must build with no remaining references to the old name. The font-size result should still equal offset plus system size, for example 2 and 16 giving 18, in all four code paths. A test that sets the offset, constructs the screen's detail data, and checks `FontSize` would pin that down and guard against a missed reference.